Every WM_PAINT currently creates a new Graphics object from the shared device context and never releases it, so GDI+ objects pile up for as long as the window keeps repainting. Each paint should clean up its own drawing object once PostPaint handlers finish.

Right now the WM.PAINT branch gets the client rectangle, wraps Graphics.FromHdc(hdc) in a PaintEventArgs and raises PostPaint. The comment even states that the Graphics is not disposed here. Each repaint therefore leaks one Graphics until the finalizer runs, and on a window that repaints often this probably adds up to real GDI+ pressure. The hdc is shared and is released separately in WM.DESTROY. So only the Graphics wrapper should be disposed here, not the device context. Disposing a Graphics made with FromHdc does not release the HDC itself, so the shared context stays valid for the next paint.

I'll wrap the Graphics in a using block around building the event args and invoking PostPaint, and update the comment to match. The using block also covers the case where no handler is attached, and it still disposes if a handler throws. One catch is that handlers must not keep e.Graphics past the event. That still needs a check in the subscribers. A test should raise several paints and confirm each Graphics is disposed after its handler returns, while the hdc remains usable.